The planning code in the world model reads its tunable values through a helper with a one-letter name, so lines that set generator-core, battery, garrison and fighter-margin targets are hard to follow. The ranked-list query methods also make every caller pass a direction argument, even though nearly all callers pass the same value. I want the constant lookup to have a name that says what it does. I also want those queries to default to their usual direction, so call sites are shorter and easier to read. The computed targets and list orderings must not change.

Right now the target-setting pass in WorldModel calls `T(ModelConstant.X)` whenever it needs a tunable. That covers the Coruscant core and battery counts, the role and plain GenCores/Batteries values, KeyGarrison/RoleGarrison/Garrison, and the three fighter margins. The arithmetic is sensible. For example, at Coruscant batteries are trimmed to `energy - CoruscantGenCores - coreBase` when the full set doesn't fit. But `T` tells a reader nothing, and in expressions like `T(ModelConstant.RoleBatteries) + T(ModelConstant.RoleGenCores) < energy` the single letter makes the line look like a generic type parameter or a conversion. I'm renaming the helper to `Constant` so each call reads as "the model constant for X". This is purely a rename. Every comparison, including the `<` and `>=` against energy, stays exactly as it is, and so does which branch picks which value.

The second irritation is in the query section. `SectorList`, `SystemList`, `AgentList`, `AgentDistanceList`, `SectorRandomList`, `SystemRandomList` and `SystemDaysList` all take a required `int dir` that is forwarded to the `RankedList` constructor. Most callers probably pass 1. For the agent distance ranking, which scores by squared distance from a reference system, the usual value is probably 2. I'll check the call sites before settling these. I'm giving `dir` default values of 1 for the plain, random and days lists and 2 for `AgentDistanceList`. `SectorDistanceList` keeps its required `dir`, because I haven't confirmed one value dominates there. Making it optional on a guess could silently flip an ordering.

I could add overloads without `dir`, but optional parameters are the lighter choice. They keep one method per query and don't double the surface of this partial class. For `AgentList` there's a subtlety. `minPri` is already optional and sits after `dir`, so making `dir` optional too is legal. But any caller that wants `minPri: true` with the default direction must use a named argument. I need to make sure no call site passes a positional `true` that could end up bound wrongly. That would be a compile error anyway, since `dir` is an int, which is reassuring.

What else has to move: the definition of `T` itself, which probably lives in another part of this partial class. Any other uses of `T` elsewhere in the project need the rename too, or the build breaks. That part is mechanical and the compiler will flag misses. The caller cleanup is different. I want to drop the explicit direction only where it equals the new default. A call that passes a different value must keep it. Removing an argument where the default differs would change behaviour with no compiler warning, so I'll go through those by hand.

One edge to keep in mind: the random lists draw from `Rand` while building their scores. Removing an argument doesn't change the number or order of draws, so seeded runs should stay reproducible.

For tests, I want to pin down that the target pass produces identical `GenCoreTarget`, `BatteryTarget`, `GarrisonTarget` and fighter margins for a few representative systems. Those should include Coruscant with energy below the full core-plus-battery sum, a role system, and an unrest system at the `>=` boundary. For the queries, a call with the defaulted direction should produce the same ordering as the same call with the explicit value. That means 1 for the sector, system and agent lists, and 2 for the agent distance list, under a fixed random seed.